In the work-schedule data access class, Delete and IsExist take a parameter called _weekDay, while the column they filter on is DayOfWeek. Callers reading the signature can't tell which day numbering it expects. Rename it so the parameter matches the column, with no change in behaviour.

Right now Delete and IsExist each take _employeeID, _weekDay and _shift. They format these into a SQL string that filters work_schedule on EmployeeID, DayOfWeek and Shift. The value passed as _weekDay goes straight into the DayOfWeek slot, so the name is the only mismatch. "Week day" could be read as a different numbering than the stored DayOfWeek, and that risks callers passing the wrong value. I'll rename the parameter to _dayOfWeek in both methods so it lines up with the column. I could also change the column or add a mapping, but those would touch the schema or the semantics, and the goal is purely readability. The same kind of tidy-up is going on elsewhere in the codebase.

Parameter names in C# are visible to callers using named arguments. Any caller that writes _weekDay: would stop compiling, so I still need to search for such uses. Positional callers are unaffected. The query text, format order and return values stay the same, so existing tests for Delete and IsExist should pass unchanged. At most, a test could pin down that a given day value still matches the same DayOfWeek row.